In the Vehicle class, the collision forwarding handlers name their Collision2D parameter i_Collider, which suggests a collider rather than a collision. This misleads readers. The parameter should be named for what it actually is, with behaviour left exactly as it is.

Vehicle's OnCollisionEnter2D and OnCollisionExit2D take a Collision2D and hand it straight to RefManager.Instance.Player's matching methods, so the player receives contacts while riding on the vehicle's collider. The parameter in both is called i_Collider. A Collision2D is the contact record, not a Collider2D, so the name suggests the wrong type and could lead someone to treat it as the collider itself. The plan is to rename it to i_Collision in both handlers and in the argument passed on. The i_ prefix stays, since it matches the naming the file already uses.

This is a pure rename of local parameters. Unity binds these message methods by method name and signature, not by parameter name, so dispatch is unaffected. The Player methods are called positionally, so nothing else needs to change. There is no new behaviour to test. A quick play check that the player still gets enter and exit contacts while riding the vehicle is enough.